Firmware update wizard: unpacking a firmware archive leaves the archive file open afterwards, whether extraction succeeds or fails. This can block later access to or cleanup of that file. Separately, the device firmware checksum check passes a null firmware buffer on to the checksum calculation when the firmware cannot be parsed. An unparseable firmware should simply be reported as having an incorrect checksum.

In PerformUnzip I create a ZipInputStream over File.OpenRead(zipPath) inside the try, and I see no Close on the paths I can follow. The catch returns false, so on any failure the stream and the underlying file handle are left for the finalizer. I want the stream declared before the try, initialised to null, and closed in a finally guarded by a null check. That covers success, the catch returning false, and a failure before the stream exists, such as an exception from Path.GetFullPath. I prefer this to a using block because the stream is built partway through the try, after the base-directory normalisation. Moving that setup out of the try would change which failures the catch turns into false.

The checksum property reparses the firmware on each read. DeviceFirmwareData returns null on a parse failure, and that null goes straight into CalculateFileCheckSum, which probably does not expect it. I will store the result in a local, return false when it is null, and only then compare DeviceFileCRC. Tests should confirm that the zip file can be reopened or deleted after both a good and a bad extraction, and that a firmware that fails to parse reads as an incorrect checksum instead of throwing.